When a drag starts on a word's first cell and then slides onto a cell of an already-found word and past it, the trace does not stay put. It should remain at its first cell so the stray path cannot complete the word or count it as found.

In the drag handling in `GameController`, the back-step check is two nested, unbraced ifs: `histor.Count > 1`, then a test that the new cell equals the second-to-last entry. With that form, whatever follows the inner check probably binds only to the inner if. So when `histor` holds just the first cell, none of the handling for a non-back-step move runs. That is probably how a slide from the first cell onto a found word's cell, such as (5,10), and on to (6,10) slips through. I'll fold both conditions into one `&&` test so the count guard and the cell match act as a single condition. The short-circuit still keeps `histor[histor.Count - 2]` from being read when the count is 1, and the retrace behaviour for longer traces stays the same. Adding braces around the outer if would be a more roundabout fix, so I'm not doing that.

The test switches to language 3 and loads "3/1/level1". It finds `words[2]`, then drags the first cell of `words[3]`, `words[2][0]`, (6,10), and the rest of `words[3]`. It should assert that the counter still reads "found: WORDS 2/4".